When a workflow is loaded through the API, the predictor ignores the workflow's own referenceConvertTo setting. A workflow that asks for absorbance only gets it if the caller also sets the conversion separately, and the measurement path does follow the file, so the two can disagree. Stopping with last-object identification also feeds an empty frame into prediction, and that blank frame ends up as the final frame of the last object. The workflow's setting should be honoured, except for dynamic-calibration cameras, which keep reflectance, and the last object should contain only real frames.

Right now the load path builds the RtFramePredictor from WorkflowInfo, and the conversion on that info is whatever the caller set. The workflow's ConvertTo is never copied over. That is why the test helper WorkflowFrames.Load takes a convertTo argument and why the absorbance/SNV test has to pass Absorbance by hand. I'll copy _workflow.ConvertTo onto the info before constructing the predictor. The local workflowInfo is probably the same object the predictor reads as WorkflowInfo; I need to confirm that. A camera implementing IDynCalInterface is left alone, because its dynamic calibration keeps the data in reflectance.

On stop, when identifyLastObject is true, the code calls PredictFrame with a fresh empty ByteFrame and the end flag. That blank frame becomes the last frame of the open measurement, which corrupts the final object. I'll drop the synthetic frame and close the measurement directly with _objectIdentification.ForceMeasurementEnd(), feeding the result to HandleMeasurementInfo. The branch that already handles ForceMeasurementEnd and by-length strategies does exactly this, so I'm widening its condition rather than adding a second call. I'll only do this when _objectFoundEventHandler is set, since without a listener there is nobody to receive the last object. That branch dereferences _objectIdentification as it already did; whether it can be null here still needs a look.

The test helper loses its convertTo parameter and stops setting ConvertTo on the info, and the absorbance test loads its workflow without an override. Tests should pin down three things. The module workflow's numbers should come out right purely from the file's referenceConvertTo. The last object at stop should carry only the frames actually sent. A dynamic-calibration camera should still produce reflectance.